The view models give their buttons control IDs as bare numbers. The channel control section's move-left and move-right buttons and its ON and SOLO switches all get 65535, and nothing at the call site says this means "no control". The same kind of raw literal turns up in the other view models. Readers cannot tell what these tags mean, and the tags can silently drift from the control-ID definitions in the compact API. They should refer to those definitions by name instead.

In the channel control section constructor, m_cMoveLeft, m_cMoveRight, m_cControlON and m_cControlSOLO are each built through CButtonViewModel with a tag of 65535. Other code that matches on the tag probably cannot use this value to find these buttons, so they seem to be placeholders with no surface ID. The same pattern appears elsewhere. The SIP, PFL and AFL LEDs also use 65535. The touch-screen buttons use 231, 232 and similar values, the follow-bus count starts at 201, and the fader strips use bases 61, 93, 125 and 157. The API namespace nsVirtualApiCompact already has ECompactControlID, so I will import it here and pass (int)ECompactControlID.E_COMPACT_CONTROL_INVALID.

I am not adding a local constant because that would only copy the API value. Using the API enum keeps one source of truth. The main risk is that E_COMPACT_CONTROL_INVALID might not equal 65535. I need to check the enum. If the value differs, any code that compares tags against 65535 would change behaviour. Those comparisons should probably move to the enum too.

The other view models get the same treatment: the touch-screen tags, the follow-bus start, and the fader strip bases. A test should build this view model and check that the four buttons carry the enum's invalid value. It should also check that no tag-based lookup now finds them by mistake.